In stage 20, once the whale has been fed (for example with the fish bone), the key that was visible in the room stays hidden for good, so the player cannot reach it. After the whale animation, the key should be visible again if it was there before. The feeding animation can also leave one of the three item frames visible.

Right now the whale-feeding routine hides obj_key before the whale animation and never turns it back on. That is why the key disappears after feeding. The same routine hides only indexes 0 and 1 of obj_anim_item1 and obj_anim_item2, but id can be 2, so the frame at index 2 is never cleared. I will hide all three frames. That means both arrays need at least three entries, which probably already holds, since index 2 is used afterwards anyway.

To fix the key, I will save obj_key.activeSelf before hiding it and restore that saved state once the animation finishes, next to where obj_anim_item1[id] is shown again. I am not forcing the key on. If it was never shown or has already been taken, it must stay hidden. The matching test plays through locker 0, picks up the fish bone, dismisses the popup, drops the bone on obj_whale, waits 3.5 seconds, and then asserts that obj_key is active.